The example host program walks through building a CFD case by hand: it puts meshes in the document, drops and wires the components, solves, presses the buttons, and draws the CFD Model component to a PNG. It stops before the results. Nothing reads a finished run back, shows the surface Cp and P fields or the streamlines, draws a preview, or bakes anything. A user following the example cannot see how results get into Grasshopper. The example should read a run's results where the case folder holds them, plot the streamlines statically and animated, show their previews, and bake once.

Today `Main` ends its component walk-through after pressing the model's open button and printing `paraview.log` through `Show`. After that it only sets the model's attribute pivot and renders it to a PNG. The example therefore covers case setup and launch, but none of the post-processing components. A new CFD Results component now exists. It reads streamlines and surface pressures from a finished run and maps them onto the model's meshes, so the example should carry on into that stage.

I'll put the post-processing in its own `Plot(doc, model, casePath)` and call it right after the open step, before the PNG. It drops the results component and wires its first input from the model's first output. Then it presses the Read button through the existing `Press` helper, which is how a person would do it, instead of calling the reader directly. The streamline data comes off output 0 as a single `cfd_stream`, and I print its count. For each mesh on output 1, I look in the `UserDictionary` for "Cp" and "P". When a field is present, I print its min and max next to the mesh's `cfd_name` user string, and otherwise I print "no fields". The results component maps a field only when its file was read, so a case without sample files still prints cleanly instead of throwing. `casePath` is passed in but `Plot` doesn't use it yet. I could drop the parameter or use it later.

Streamlines may be missing, for example when the folder holds no run output. In that case plotting has nothing to work with, so `Plot` returns straight after the read report. This keeps the example usable on a bare case folder, which matches the summary's wording about reading and plotting "where the case folder holds them".

When streamlines exist, I drop the Streamline Plotter, feed its input 1 from the results' streamline output, set input 2 to 3, and solve it. I print its first two outputs as the speed range. For the preview I add a small `Drawn` helper. It hands a fresh `DisplayPipeline` to `DrawViewportWires` and summarises the recorded calls by kind. That depends on the host's display pipeline exposing `Calls` with a `Kind`, which I still need to confirm. I then bake into `RhinoDoc.ActiveDoc` with default `ObjectAttributes` and report how many ids came back. The Streamline Animator gets the same data on input 0 and 4 on input 1, and I expire it four times. The printed text says "after 3 steps". That reads as though the first solve only sets up and each later one advances a step, but I should check the animator to be sure the wording is right.

I need the extra usings for `List<T>`, `DisplayPipeline` and `ObjectAttributes`, and the class summary has to describe the longer walk-through.

The example is a smoke run, so the checks belong in the tests. The new results tests reuse the solved case from the model tests, which is why `ModelTests.Case` becomes internal. They should pin down three things. Streamline traces come back rotated into the model frame and run with the wind. The speed minimum and maximum are correct. Cp and P samples land on the right meshes, and a field is mapped only when its file exists.